The router app misreads the hosted-network state that netsh reports. When netsh says the hosted network is "Not started" or "Not available", the start and stop buttons are not set to match. When the settings show "<Not configured>", the app still treats the router as configured and never shows the "Please configure the router normally." tip. The parsed values should match netsh's real wording, spaces included, so that the button states, the configured flag and the tooltip follow what netsh reports. Today, users are offered the wrong actions for a router that is stopped or has not been set up.

In the status refresh code, the parsed `status` is compared with `NetshField.Started.ToString()`, `Notavailable.ToString()` and `Notstarted.ToString()`. The parsed `settings` is checked against `Notconfigured.ToString()`, by equality in one place and by `LastIndexOf` in another. `ToString()` gives the enum member name, and the names have no spaces: "Notavailable", "Notstarted", "Notconfigured". netsh writes "Not available", "Not started" and "<Not configured>", so only the "Started" comparison can ever match. The `[Description("Notconfigured")]` on `Notconfigured` repeats the same mistake. As a result, `b_start`/`b_stop` are never set for the stopped or unavailable cases, and `isVWRConfigured` only becomes false when the WLAN service is not running.

The enum already maps netsh labels through `[Description]`, and falls back to the member name when a member has none. The file already has a `description()` helper. I'd rather follow that pattern than hard-code string literals at each call site. I will add descriptions "Not available" and "Not started", change `Notconfigured` to "Not configured", and route every comparison through `description()`. `Started` needs no attribute, because its name already is the netsh word, though I should confirm that `description()` really falls back to the name. The doc comment on `NetshField` needs updating too, since it currently says these members are compared by `ToString()`.

The settings value comes with angle brackets, so an equality test against "Not configured" would still fail. The configured check therefore has to become a substring search with `LastIndexOf`, like the tooltip path already uses. The status comparisons stay as exact equality. That is probably correct if the status parser returns the bare words, but I should check a real status dump. Localized netsh output will still not match, and that lies outside this fix. A test should feed sample netsh status text with "Not started", "Not available" and "<Not configured>", then check the button states and that `isVWRConfigured` becomes false.